When the web app is deployed as a virtual directory or sub-application rather than at the site root, upload paths and share image paths resolve to the wrong physical folder. Files get saved, checked or looked up outside the application. Paths should resolve relative to the application's own root wherever it is hosted.

In FileMappath, the physical root comes from Server.MapPath("\\"). That maps the site's root, not the application's, so under a virtual directory the "upload" folder and the parent-directory calculation both point at the wrong place. The same call appears in other places: the stamp-image existence check in the quota pages, the logo and background uploads, and the directory move in the admin settings. Server.MapPath("~/") resolves to the application root and ends with a trailing backslash, just like the old result at the site root. So the code that follows can stay as it is: the string concatenation, the Substring(0, Length - 1) that strips the trailing separator, and the LastIndexOf("\\") that finds the parent.

I'll switch every MapPath("\\") call to "~/" and keep the surrounding logic unchanged. I could rewrite this with Path.Combine, but that would touch more code than the fix needs. The URL strings such as "/upload/zb/yinzhang.png" are still rooted at the site, so they probably also break under a virtual directory. That needs a separate look. A test should run the app as a sub-application and check that FileMappath returns a path under the application folder, both when the stored directory is "upload" and when it is a custom name.